A serial connection keeps reacting after it is disposed, because it stays hooked to the shared connections object's property changes. A failed port open also leaves its data handler attached, so the next successful open delivers each received chunk twice. Both leaks should go.

Today Dispose only calls CloseComm. The object is probably subscribed to Connections.Instance.PropertyChanged through Instance_PropertyChanged, and nothing ever unhooks it. The long-lived shared instance therefore keeps a reference to every disposed connection and keeps calling into it. I'll unsubscribe in Dispose before CloseComm, so a disposed connection no longer hears changes while it tears down. Removing a handler that is not attached is harmless, so disposing twice is fine.

The open path adds the DataReceived handler before serPort.Open(). That order is right, because no early data is missed. The catch, however, only turns the failure into UnauthorizedAccessException. Nothing calls CloseComm on that path, so the handler added before the failed open is never removed. I'll remove it in the catch and keep the one-add, one-remove pairing that the comment describes. I won't switch to always unsubscribing before subscribing, because that would hide mismatched CloseComm calls. A test should open a missing port, then open a real one, and check that each received chunk arrives once. It should also check that a disposed connection ignores later property changes.